When the application starts without an Application.config, or with one that cannot be parsed, it writes a new config, but the next start still fails to read it and falls back again. Settings such as the UI timeout therefore never persist. A config written after a failed read should load cleanly on the next start.

Today any exception while reading or parsing lands in the catch block. There ComPort is set to COM1 and WriteConfig runs with whatever the fields hold at that moment. If the file is missing or the read stops early, the flag lines (oszi, epcError, epcDelete, suspendMessages, production, decmonitor) can be null or lack a colon. The value fields (pwMirror, addLanguages, patchDac5, patchDma3) may still hold a raw "PREFIX:value" line. Writing those out probably yields lines the parser rejects, or a doubled prefix, so every start fails the same way.

Rather than resetting everything to defaults, I repair only what is unusable. A flag line that is null or has no colon becomes its prefix plus "0"; good lines stay as they are. For the value fields I drop a leading "PREFIX:" so WriteConfig can add it once. One edge case: the value is the text between the first and second colon, so anything after a second colon is lost. A test should delete the config, read once with UiTimeOut set, clear it, read again, and check the value comes back. Afterward it restores both config files.